Reward drops in RewardManager go wrong in three ways. An unknown action name crashes the first drop path instead of returning a readable error. The second path does not restore the random seed after rolling. And when the same item is rolled more than once, the amounts overwrite each other instead of adding up. Drops should be reproducible and correct.

In the first entry point I call reward.get_action(action) and pass whatever comes back straight to process_drop. An unknown action name probably gives null, which then blows up inside process_drop. Callers need a clear result, so I return early with a Hashtable holding an "error" key of "No such action". The second entry point already returns an empty Hashtable when its action is missing, and I leave that alone. That path also saves seed into old_seed but never puts it back after process_drop. So every call changes the seed and later rolls are no longer reproducible. The first path already restores seed right after the drop, and I do the same here.

In process_drop, the aggregation loop has identical branches. Whether or not the key is already present, it assigns the scaled value, so a repeated item keeps only its last roll. The else branch should add the scaled value to the existing (int) entry. Tests should check three things: an unknown action gives the error table, the seed is the same before and after a drop call, and a duplicated item entry sums its quantities.